Once the WCF channel to the CooItemService faults, for example after a timeout or a server-side error, every later call through the cached client keeps failing until the application restarts. The client should recover by itself and hand out a working channel again.

Right now the Instance getter builds the ChannelFactory and channel only when _cooItemService is null. A faulted WCF channel is never null, so once it faults the getter keeps returning the same dead proxy, and every call throws. The static _ChannelFactory is kept for the whole lifetime too. I want to treat a Faulted state the same way as a missing channel. I cast the proxy to ICommunicationObject and check State, then rebuild through the existing path that sets up the endpoint behaviors and binding.

Before rebuilding I Abort both the old channel and the old factory. Close would throw on a faulted object, so Abort is the right call. The null guard matters on the first pass, when _ChannelFactory has not been created yet. I leave Closed or Closing states alone for now. There is probably also a race if several threads hit the getter at once, and that still needs a look. A test should fault the channel and then check that the next Instance access returns a new, usable proxy.